Thrown dice do not look random in the air: each die turns only about the axis of its spin, because the random starting orientation never takes effect. On devices whose locale writes decimals with a comma, the recorded dice positions and rotations, which are written with '.', are read wrongly. The per-player dice layer keeps counting up from one game to the next, and each game leaks the dice collision shape. Dice should start at a random orientation, recordings should replay the same on every locale, and each new game should start from a clean state.

Several things in the dice setup are wrong, and they share one path: creating the bodies, placing them for a throw, replaying recordings, and unloading. Where a rigid body is placed, the transform comes from `new BulletSharp.Math.Matrix()`. That is probably an all-zero matrix, so setting only `Origin` leaves a rotation part of zeros, and the body gets a degenerate transform. Starting from `Matrix.Identity` gives a proper basis before the origin is set. That is the smallest fix, and I make it in both places that build a transform this way.

The random tumble does nothing. The code calls `fallRigidBodies[i].Orientation.Rotate(...)`. `Orientation` is a property that returns a quaternion struct, so `Rotate` probably changes a temporary copy, and the result is thrown away. The only rotation left is the torque impulse about x. Writing to a property of the returned value would not help either. I read the orientation into a local, rotate that, and assign `WorldTransform` from `Matrix.RotationQuaternion(orientation) * Matrix.Translation(beginPos)`. This replaces the transform set a few lines earlier but keeps the same origin. The order of the multiplication assumes BulletSharp's row-vector convention, rotation first and then translation, and I should confirm that against how `Origin` is stored.

The recordings are parsed with `Convert.ToSingle(parts[k])`, which uses the current culture. On a de-DE device, "1.5" is misread. Until now the host hid this by forcing the invariant culture for the whole process. That helps the tests but not the players. The right fix is to pass `CultureInfo.InvariantCulture` at each parse call, for both the quaternion branch and the vector branch. With that in place, the host no longer needs to set the culture globally, so I drop that. The existing de-DE test then exercises the real path, and it should restore the previous culture in its finally block so other tests are not affected.

The static `playerLayer` starts at 8, and `CreateDiceWithType` takes its value and increments it, so dice in a second game get layers past the ones the first game used. I reset it to 8 at the top of `Unload`, before the `EasyPhysics` early return, so the reset happens in both modes. Both players resetting to the same value does no harm. I still need to check that nothing creates dice between one player's unload and the other's.

The `BoxShape` is created as a local and never disposed, while the bodies that use it are. I keep the shape on the instance and dispose it in `Unload`, after the bodies have been removed from the world and disposed, so the shape is not freed while a body still refers to it. That disposal comes after the `EasyPhysics` return. That looks right if the shape is only created when physics is in use, but I need to check that every non-easy `Unload` follows a creation, or `collisionShape` would be null there.

For tests, the arena test should wait for the first replayed frame, with the dice near the spawner, and assert that at least one die's local x axis is clearly tilted away from world x. That shows the random orientation now takes effect. The replay test under de-DE, run with the host no longer forcing the culture, should show the recordings are read correctly. A second game started after `Unload` should get its dice layers from 8 again.